The PRNG setup declares a 160-bit seed size, but it is seeded from only four random bytes, and one bit of those is then masked off. The generator should be seeded with the full number of random bits it is initialised for. That way its output is not limited to a small seed space.

Right now the routine calls ippsPRNGInit with seedBits = 160. It then fills a 4-byte buffer from RandomNumberGenerator, turns that into a single int, and ANDs it with int.MaxValue. It hands that int to ippsPRNGSetSeed through newBN(4, ...). So the generator gets at most 31 bits of seed even though it was told to expect 160. The cause is the hard-coded 4-byte buffer and single-int array. The int.MaxValue mask and the length of 4 passed to newBN also constrain it.

I'll size the byte buffer from seedBits / 8 and the int array from seedBits / 32. I'll copy the bytes across with Buffer.BlockCopy and pass seedBytes.Length to newBN. Deriving everything from seedBits means the sizes stay consistent if that value changes. 160 divides evenly by 32, so no bytes are dropped. I'm also dropping the sign mask. I should still check how newBN interprets its length argument, bytes or words, and whether it handles a high bit set in the top word. A test should confirm the seed big number carries the full 160 bits.